The Ersingen test-position button in the position-cheat screen uses a different naming convention from every other control on that form. Its field and click handler are called plain "Ersingen" and "Ersingen_Click", while the neighbouring controls follow the "...PositionButton" pattern, as RamblaPositionButton does. That makes the form harder to scan and easy to trip over when adding or moving buttons. The control should be named consistently with its siblings, with a matching handler name. Nothing the user sees should change: the label, the position it sets, and its placement in both layouts stay as they are.

The form declares a Button field named Ersingen next to RamblaPositionButton, CloseButton and ResetUserButton. The constructor section creates it with the text "Ersingen" and wires Click to Ersingen_Click, which calls GPSMissionObj.CheatingSetPosition with a TemporaryPosition of "8.6450" and "48.9350". Unlike RamblaPositionButton, it is not given the shared ForeColor, and the handler's comment says so. Two layout methods position it: one at (120, 150) with size (100, 15), the other at (240, 300) with size (200, 30). The only problem is the name. Every other position button carries the PositionButton suffix, so this one stands out.

I'll rename the field to ErsingenPositionButton and the handler to ErsingenPositionButton_Click. Each place that uses the field has to change with it: the declaration, the creation block where Text, the Click subscription and Controls.Add appear, and both layout blocks. I'm leaving the behaviour alone on purpose. The label stays "Ersingen", the coordinate strings stay in the same order, and the button still doesn't get GlobalDrawingObjects.TextColor. Giving it the shared colour would change how it looks, and the documented intent is that it doesn't get one. A more general refactor of the position buttons into a table-driven list is tempting, but that goes beyond a rename.

The field and handler are private, so the rename should stay inside this file. I still need to search the project for any designer or resource reference to "Ersingen" before I'm sure. The compiler will catch any reference I miss. A quick check should confirm the button still shows "Ersingen", still sits at the same point and size in both layouts, and that clicking it still calls CheatingSetPosition with "8.6450" and "48.9350".